When the settings page opens, its sound and music toggle buttons do not reflect whether sound effects or background music are currently enabled. The wrong button (play versus mute) can appear. The page should show the state that is actually in effect each time it is shown.

The show path of SettingsPage currently refreshes the Facebook object and registers RefreshFBObject on FBAgent.main.onLogin, but nothing sets which of btn_sound/btn_sound_mute or btn_music/btn_music_mute is visible. Whatever active state the buttons were left in stays, and that can disagree with soundManager. For example, the page may open for the first time with default scene states, or the setting may have changed somewhere else. The fix is to ask soundManager.CanPlaySoundEffect() and CanPlayBackSound() on each show and set the paired buttons to opposite active states. That keeps exactly one of each pair visible.

I query the manager instead of caching a local flag. The manager is the source of truth and survives across showings. The button click handlers probably already swap the pair when toggling, which still needs a look to confirm they also update soundManager. A test should open the page with effects muted and music on, and check that btn_sound_mute and btn_music are the ones active. It should then reopen the page after toggling and check that the visible buttons follow.